The doc comments on TargetHapRoute, and on the related overlay target feed, cite internal planning documents: KARINCA_3 section numbers, "nozzle" numbers, "bullet" numbers, and a Plan 2 section. A reader of the source cannot follow these references, and they go stale as the plans change. The comments should explain the behaviour in their own words and drop the citations. No code behaviour should change.

The summary and remarks on TargetHapRoute explain real behaviour. Ownership is settled before presentation. Presentation only discards the feed's own rows: a host answer, a dismissed notice, nothing captured. The route runs inside the worker's render gate and never from the input thread. Ghost Black's passthrough calls Apply with updateOwnership false. The lookup falls back to Current only for the paste lane, after an Orphan final result. Each of these statements is tagged with a KARINCA_3 section, a bullet number or a nozzle number. The surrounding sentence already carries the meaning, so the tags add nothing for someone reading the code. Removing them loses no information.

I am stripping only the citations and keeping every explanatory clause. Rewriting the rationale would risk changing what the comments claim. Where a removed tag leaves an awkward break, I reflow the sentence. This cleanup also needs to reach OverlayTargetFeed, whose comments carry the same nozzle, bullet, KARINCA_2 and Plan 2 references. The other files in the change probably need the same pass, and I still have to search the project for any remaining citations. Since only comments change, the compiled code and the existing tests stay as they are. At most, a build confirms that no XML doc tag, such as see cref or paramref, was broken while reflowing.